The WHERE-clause evaluator ignores operator precedence between AND and OR. For example, "Id = @0 OR Id = @1 AND Score > @2" is evaluated left to right as "(Id = @0 OR Id = @1) AND Score > @2", which returns the wrong rows. AND should bind tighter than OR, as it does in SQL, so these filters give the results users expect.

Today, once the root reports AllLeafsAreAppended, each new operator becomes the root and takes the old root as its first child. So every operator wraps everything built so far, and an AND that follows an OR swallows the whole OR. My fix is for the tree to remember the OR it put over its own root. When an AND arrives and that OR is still the root, the AND slides in over the OR's right operand instead of replacing the root. A bracketed OR arrives already whole, and it must still be wrapped normally. That is why I track only the OR this tree created, not any root that happens to be an OrNode.

This needs support in the binary node. It needs an AppendOverRightChild that makes the AND take the right child as its left operand and marks the OR incomplete. Its Append also has to forward the next operand into an incomplete AND right child, the way it already does for NOT. It should set AllLeafsAreAppended from the child rather than forcing it to true. A test should pin down "Id = @0 OR Id = @1 AND Score > @2" giving ids 1 and 2. The bracketed cases already tested must keep passing.